Two desktop event paths misbehave. When a label's Double Click is bound to a procedure, double-clicking the label queues the shared click event instead of the bound procedure, so the wrong thing runs. Separately, firing the user-balance or search-panel event on an app that binds neither one throws instead of doing nothing. Both should behave as bound: run the bound procedure, or pass quietly when unbound.

In the label double-click handler, a non-zero LabelDoubleClickActionCode only gates the call. What actually gets queued is SharedDataStructures.clickEvent, so the procedure the line binds never runs. The fix is to queue LabelDoubleClickActionCode itself and drop the comment describing the old behaviour. In Desktop_UserBalance and the search-panel handler, FirstOrDefault over the procedure lines returns null when no 6041/707 or 6041/704 line exists, and reading CalledProcedureID off that null throws. I'll use a null-conditional with a fallback of 0, because the existing CalledProcedureID > 0 check already treats 0 as "queue nothing". That keeps the missing-line case on the same path as an explicit 0 and avoids adding a separate guard. The OnDrag lookup on AppComponentsList has the same shape, so it gets the same treatment with false as the default.

For tests, I'll bind procedure 7's line to the label's Double Click (502) calling procedure 5. Then I invoke OnDoubleClick via reflection and assert the label text becomes "changed". For the second test, I fire UserBalanceChangeFire and SearchPanelChangeFire on the desktop events with nothing bound and assert the label still reads "hello", meaning no exception occurred and nothing ran.